Clean up a few spots in the arrow-drawing code where values are copied into locals that add nothing, and one handler where a string is computed and then never used. Readers trip over leftover variables, and unused ones draw compiler warnings. Behaviour must not change.

Three places hold needless temporaries. Where a saved lineData is found for a centerPoint, its SelectedOption is copied into a local "tag" only to pass it straight to DrawArrowAtCenter. When the radio buttons are restored from saved data, SelectedOption is copied into "selectedOption" just to be switched on. And the radio button change handler, after calling DrawArrowAtCenter, builds radioLabel from (sender as RadioButton).Content.ToString() and then discards it. That dead line is also a quiet hazard: if sender is ever not a RadioButton, or Content is null, it throws for no benefit.

I'll use lineData.SelectedOption directly in the call and in the switch, and drop radioLabel entirely. I'm not renaming or restructuring anything beyond that. SelectedOption is read once in each place either way, so the order of evaluation stays as it is. There's nothing to update elsewhere. A test only needs to confirm that arrows and radio button selection still reflect the saved option.